Logging out of the sync host before it has ever connected to the bookshelf database fails partway through. The member stays signed in and the reader never hears that the account changed. Logout should complete in that state as well, so users aren't left stuck signed in.

In IpcSyncHost's logout path, the code calls mBookShelfRepository.CancelSync() before asking mLogonService.logout for the sign-out. It calls mBookShelfRepository.ClearPending() afterwards and only then runs SetCurrentMemberId(null). When no database connection has been made yet, the repository field is probably still null. The first call then throws, so the server logout, the member reset and the account-changed notification to the reader never happen. Cancelling a sync or clearing pending work means nothing when there is no repository, so I guard each of the two repository calls with a null check. The rest of the sequence stays as it is: the logout request, clearing the current member and whatever follows to notify the reader. I'd still check other call sites of mBookShelfRepository for the same assumption.

For the test, I null out the private field through reflection and log in "member-f". Then I wait on SyncAccountChangedRequest, call Logout, and assert that the notification arrives with 0 and that CurrentMemberId() is null.